The camera viewport script mishandles window shapes. It measures the window's aspect ratio as height over width, and its letterbox path narrows the viewport's width while centring it vertically, so bars appear on the wrong sides. Letterboxing and pillarboxing should keep the intended ratio on any window.

Right now `windowaspect` is height divided by width, so the value compared against `ratio` (0.75) runs the wrong way. In the letterbox branch, `rect.width` takes `normalizedheight` and `rect.height` stays at 1. Yet `rect.y` is set to `(1f - normalizedheight) / 2f`, which is a vertical offset. The branch shrinks one axis and centres along the other. The comment in the pillarbox branch also describes a 1080x1920 portrait screen giving 1.778, which only holds under the inverted formula.

I will compute `windowaspect` as width over height, which matches the name `normalizedheight` and the usual convention. In the letterbox branch, width goes to 1 and height to `normalizedheight`, so the existing `y` centring applies to the axis that actually shrinks. Flipping the formula alone would still leave that branch sizing the wrong axis. The pillarbox branch stays the same, apart from its comment, which now describes a 1920x1080 landscape screen: aspect 1.778, `normalizedheight` 2.37, width 0.42, x 0.29. A test should pin those numbers down. It should also check that a window narrower than the target gets full width with a vertically centred, reduced height. Any other code that assumes the old height-over-width meaning needs a look.